The receivable/payable statistics report form is hard to maintain because its controls and several handlers have unreadable names. The grid view, the context menu and its items, the date editors, the period combo box, the customer and supplier lookups and the loaded flag all carry random-looking identifiers. No one can tell which control a line touches without tracing it back through the designer. I want every control, field and handler on this form to have a name that says what it is, consistently across all of the form's files. The form must behave exactly as it does today.

Right now the form's fields have opaque names. The grid view is Nrarq3Rb49. The context menu items are pHorM84jl3, q36rc38cBP, KLLrZaoldK and others. The two date editors are QbprKugrsw and oFOr8saVXd, the period combo is kWBrhXwqKe, and the loaded flag is qj56RvNfX0. Some handlers are vague too: menuRecordAction_Click, menuGridAction_Click and dateSelect_click. Reading InitPopMenu, I can't tell which item opens a bill and which configures columns without cross-referencing the designer. The same problem shows up in the mark, delete and date-filter code.

I'm doing this purely as a rename, with no change in behaviour. The fields get names that describe their role: gridView, gridControl, contextMenu, menuViewBill, menuMarkOn, menuMarkOff, menuDelete, menuPrint, menuExport, menuColumns, dtStart, dtEnd, cboPeriod, lookupCustomer, lookupSupplier, cboCustomer, cboSupplier, ccbRecPayType, txtBillNo, btnHelp, btnExplain, colCustomer, colSupplier and m_bLoaded. Handlers follow the item or event they serve. menuRecordAction_Click becomes menuViewBill_Click, menuGridAction_Click becomes menuColumns_Click, and dateSelect_click becomes cboPeriod_SelectedIndexChanged, which follows the control_Event convention the rest of the form already uses, such as lookupCustomer_EditValueChanged and gridView_CustomDrawCell. I could also rename the static helpers like q4M2mEb2ud4bAys8SCtu and GQSZ3ub29gKkTaD0OHRw. However, their meaning is less certain, so I'm leaving them and the string lookups through GFgoG6hb0ef38yYlUi untouched. That keeps this step mechanical.

Because the form is a partial class split over several files, the rename has to land everywhere at once. That means the field declarations and construction in the designer part, the Load handler, the supplier/customer EditValueChanged handlers, the period handler, and this menu/date part. InitGridColumnConfig receives the grid view and the context menu, so both arguments need the new names. menuItemAction_Click passes the view-bill item to a helper, so it now passes menuViewBill. Any other file that references these fields probably needs a look too.

I have to preserve some ordering subtleties. InitDateFilter attaches the SelectedIndexChanged handler before setting SelectedIndex to 0, so the handler still runs for the initial choice. SetDateRange sets index 6 when the start is DateTime.MinValue. That is the last of the seven period items added in InitDateFilter, so the item order must not shift. The period handler saves m_bLoaded, clears it while it changes the dates, and restores it only if it was set on entry. The Load handler sets m_bLoaded last so that setup-time change events don't trigger a refresh. All of this stays identical apart from the name.

Inside the handlers, nothing changes except the identifiers. The mark-on and mark-off handlers still read the focused row, default recordId to 0 when there is none, and restore focus after the refresh using the position and handle they read first. Delete still checks permission, returns early on an empty selection, and indexes the first selected handle. It still wraps the loop in the begin/commit/rollback calls. View-bill still reads its id from a different column than the mark handlers.

For verification, the form must compile, which catches any missed reference in the partial files. A test or manual check should confirm five things. Each context menu item still fires the same action. The period combo still fills dtStart and dtEnd on selection and on first load. Choosing a supplier still clears the customer lookup. The column-config menu still attaches to the grid. Focus still returns to the same row after mark, view-bill and delete.